When the program starts, every field on the settings tab is blank, even though the settings were saved earlier. This covers the database connection, SMTP mail, the SMS account, the day range and the other options. Users have to type everything in again. The template lists and the invoice and message lists also stay empty until someone clicks through them. On startup the saved values should be back in their fields and the lists should be filled. If the database cannot be reached, the user should get a clear error and land on the settings tab to fix the connection, instead of facing a broken main screen.

The save handler, buttonZapisz_Click_1, writes every control into program.Properties.Settings.Default, but nothing reads those values back when the form opens. I want a load handler that is the exact mirror of that save handler. The setting names do not line up with the control names in any obvious way. For example, txtserwer holds user2, txtlogin holds password2, txtemail holds server2, txthaslo holds baza2 and txtport holds server3. The reason for the naming is unclear, so I will copy the pairs from the save handler rather than guess from the names. A test should pin down a full round trip: save, restart, and find every control holding the same value, including both NumericUpDowns, the check boxes and cbWspolpraca. One thing still needs a look: whether a stored liczbadni_s or liczbadni_sDo could fall outside the controls' Minimum and Maximum. If it could, setting Value would throw before anything else loads.

After the controls are filled, the data can load. szablony() is probably the first thing that opens a connection, so I will wrap only that call. If it fails, I show "Błąd połączenia ..." with the exception text, switch tabControl1 to tabPage3 (the settings tab) and return. That way btLista_Click, wiadomosci(WiadomosciFiltr) and wiadomosciSMS(WiadomosciFiltrSMS) never run against a dead connection. I am not wrapping each loader separately, because a single early failure means the connection settings are wrong, and the settings tab is the right place for the user.

The uruchamiam flag probably keeps change handlers quiet while the form is being populated. It has to be cleared on both paths, the early return and the normal end. Otherwise a user who fixes the settings after a failed start would find the form still acting as if it were starting up. I also need to confirm that the form's Load event is wired to this handler in the designer. Tests should cover an unreachable server: the error is shown, tabPage3 is selected, the lists are not loaded and uruchamiam is false.